When someone signs in and types an email belonging to an expired account, or to an inactive account that has not set up email sign-in, the sign-in/up screen stays where it was, and the user has no clear next step. Expired accounts should land on the expired-email screen. Inactive not-set-up accounts should be shown as a valid email so they can go on to define a password.

Inside AuthenticateTypedEmailAndChangeToCorrespondingState, the onFinish callback stops the loading indicator and then checks _userType in a series of separate ifs. Only one branch can run, since _userType holds a single value. INACTIVE goes to EMAIL_NOT_CONFIRMED. The comment admits that EXPIRED, INVALID and INACTIVE_NSE either leave the state to AuthenticateTypedEmail or leave it unchanged. For EXPIRED and INACTIVE_NSE that means the user is stuck. INVALID I leave alone, since AuthenticateTypedEmail already handles it.

EXPIRED maps directly to EMAIL_EXPIRED. INACTIVE_NSE is trickier. Jumping straight to DEFINE_PASSWORD is tempting, but this callback can fire while the window is still sliding back. So I send it to EMAIL_VALID instead. Its continue action probably re-checks the user type and moves on to DEFINE_PASSWORD; I should confirm that path actually exists. Both calls pass false, like the INACTIVE branch. I'll rewrite the comment to match.

Tests should pin down the following. EXPIRED ends on EMAIL_EXPIRED. INACTIVE_NSE ends on EMAIL_VALID, and continuing from there reaches DEFINE_PASSWORD. INVALID and INACTIVE behave as before.